Two local variables in this file have names that say nothing about their purpose: the text read from myhandle.txt is held in `mystr`, and the result flag in `MachineConfig` is called `b`. Anyone reading the single-instance handoff or the configuration routine has to trace each use to learn what the value means. They should get descriptive names, and behaviour must stay exactly the same.

In the startup path, the code reads the whole of myhandle.txt into `mystr`. It closes the reader and stream, then passes `long.Parse(mystr)` as the window handle to `PostMessage` with message 0x0360 and lParam 14689. Any failure falls into the bare catch. In `MachineConfig`, `b` starts false. It becomes true only after the try block runs through the `WebRequest.Create` call on the tormetec.html path, and it is returned at the end. Neither name tells the reader what the value is. So I'm renaming `mystr` to `handleText`, because it holds the raw text of the saved handle. I'm renaming `b` to `parsed`, as a flag that the try body finished.

This is purely a local rename. Both variables are method-scoped, so no other file or caller is touched. I leave the comments, the `PostMessage` arguments, the exception handling and the return value alone. The only check needed is that the project still compiles and every reference uses the new names. A test would just confirm that `MachineConfig` still returns true only when the try body finishes. It would also confirm that a second instance still posts the same message.